The character prefabs registered for tests are bare today. They have an Animator and a few named bones, but nothing tells the game which bones are the root, pelvis, head, hands and feet, and they carry no jump effect. Code that looks for the visual rig or fires the jump FX on a character finds nothing to work with. Each registered character should expose its rig bones and play a jump effect, the way a real character prefab would.

The character builder currently creates the prefab with an Animator. It adds a Root/hip hierarchy and a fixed set of child bones: Head, LeftForearm, LeftHand, RightHand, hand_R, Foot_R and PropsA. It then registers the prefab under "Characters/". There is no left foot bone. No component maps bone names to roles. There is nothing to trigger a jump effect.

I will add Foot_L to the bone list. Then I will attach a VisualRigExposer and set its names: RootName "Root", PelvisName "hip", HeadName "Head", RightHandName "hand_R", LeftHandName "LeftHand", RightFootName "Foot_R", LeftFootName "Foot_L". I use the names of bones that already exist rather than inventing new ones. For the right hand I pick hand_R over RightHand, probably because some other code looks for that name; that still needs a check. The jump FX becomes an "FXJump" prefab with a MeshRenderer, so it can be seen, and it is wired into FxAnimation_Trigger.FXJump. A test should check two things. First, every name on the exposer resolves to a real child of the body. Second, a jump spawns the FXJump effect.